Pod 2's status answer is picked out by comparing pod 2's COM port with each answer's Radio2COMPort rather than with the port the answer arrived on. Pod 2's answer should be found by its arrival port, so its status is read from the right entry.

Today the code fetches pod 2's COM port once through UpdateData.GetPodComPort(2). It then uses Answers.Find to take the first CompletePodData whose Radio2COMPort equals that port. The messages now record where a received message came from in ComPort, and OmniResponseMessage exposes it as Port. The port an answer actually came in on is therefore its ComPort, so that is the field to compare. Radio2COMPort is a separate field and probably is not reliably the arrival port. I am keeping the single lookup of pod2comport, since it saves calling GetPodComPort for every entry. I will shorten the comment to say that matching is on pod 2's COM port only.

If no answer matches, WaitingOn_Status stays as it is, and that does not change. The old comment argued that Radio2COMPort guarded against pod 1 and pod 2 sharing a port. With ComPort alone, an answer from pod 1 on the same port could match, so that case still needs a look. I should also check that CompletePodData sets ComPort wherever it is built. A test should check two things: an answer whose ComPort equals pod 2's port is chosen, and an answer on another port leaves WaitingOn_Status untouched.